The shim setters for PatternLayoutConverter say which kind of member they target with bare integers such as 36 and 20 in their ShimMethodAttribute. These numbers are hard to read and easy to get wrong: nobody can tell at a glance whether a shim targets a public or non-public member, or an instance or static one. Related shim classes use a different form again, a hex value cast to ShimTargetMethodFlags. I want every attribute to state the target's visibility and instance/static kind in readable, self-describing terms, consistent across the fakes, with no change in which member each shim detours.

Each setter in the PatternLayoutConverter shim carries a ShimMethodAttribute with the member name and an integer. The constructor and Convert setters use 36, and the IgnoresException getter and setter use 20. The same values repeat in the nested AllInstances class. Only the numbers record what kind of member the shim binds to. The comments around them say things like "Scoped to the wrapped instance", but nothing in the attribute itself tells a reader whether Convert is public. Other shim classes show the same problem in other forms. The LayoutSkeleton shim writes 0x24 and 0x14 cast to ShimTargetMethodFlags, and the NamedPatternConverter and RootLogger shims use 20 and 36, and 40 for their static constructors.

These integers are System.Reflection.BindingFlags values in disguise. Instance is 4, Static is 8, Public is 16 and NonPublic is 32. So 36 means Instance with NonPublic, 20 means Instance with Public, and 40 means Static with NonPublic. The hex 0x24 and 0x14 are the same 36 and 20. Writing the flags out by name keeps the values identical and makes each attribute say what it means. It also lets a reviewer compare it with the real member. PatternLayoutConverter's constructor and Convert should be non-public instance members. IgnoresException should be a public instance property. That matches the existing numbers, so no shim changes its target.

I could instead introduce named constants in the fakes, or standardize on the ShimTargetMethodFlags cast that LayoutSkeleton already uses. A private constant only moves the magic number somewhere else. The cast keeps an unreadable hex literal and depends on an enum whose members I would still have to decode. BindingFlags is the vocabulary reflection already uses for exactly this distinction, and anyone reading the fakes knows it. I still need to check the attribute's constructor signature. If its second parameter is typed as int or as ShimTargetMethodFlags rather than BindingFlags, a BindingFlags expression may not convert implicitly, and the build will tell me. I would rather confirm that than assume there is a matching overload.

The edge cases are the members whose visibility is easy to misjudge. The abstract base's constructor is probably protected, so it must stay NonPublic even though it is called from every derived converter. Convert is overridden in subclasses, but the shim binds to the declaration on PatternLayoutConverter, so the flags must describe that declaration. Static constructors elsewhere need Static with NonPublic, never Instance. The per-instance setters and the AllInstances setters target the same members, so their flags must agree. Any mismatch would probably make the shim runtime fail to resolve the method, or worse, resolve an unintended overload.

This is not limited to one class. The same substitution belongs in the LayoutSkeleton, NamedPatternConverter and RootLogger shims and any other fakes that still use raw numbers or the hex cast. A search for ShimMethodAttribute with a numeric second argument should find the rest. The explanatory comments can stay as they are, since they describe the detour behaviour and not the flag encoding.

A test should pin down the mapping rather than just the build. For each ShimMethodAttribute in the fakes assembly, it can look up the named member on the shimmed type using the attribute's flags and assert exactly one match. It can also assert that the member's actual IsPublic and IsStatic agree with the flags. Existing tests that set Convert, IgnoresException or the constructors through these shims should keep passing unchanged. That shows the numeric values, and with them the behaviour, did not move.